After an item in the admin info channel page is set or deleted, the page should show the success alert and reload the current URL. When that URL contains characters like apostrophes or backslashes, the reload script breaks. The reload should work whatever the URL contains.

Today both success paths, after `Use` and after `Del`, build the startup script by putting `base.Request.Url.AbsoluteUri` straight inside a single-quoted JavaScript literal. They pass it to `RegisterStartupScript` with script tags on. Any `'`, `\` or line break in the URL, usually from the query string, ends or corrupts that literal. The alert and redirect then fail or do something else.

I want to escape the value for the JavaScript string context, not change the URL itself. `Uri.EscapeDataString` or similar would re-encode the address and could change where the redirect goes. `HttpUtility.JavaScriptStringEncode(string)` escapes only what the literal needs. Without `addDoubleQuotes` it adds no quotes, so I keep the surrounding single quotes. I need to check that `System.Web` is imported in this file. I should also look at the failure branches in case they embed request data too.

A test should request the page with an apostrophe in the query string. It should then check that the emitted script is valid and redirects to that same URL.